When a calibration selection is confirmed in this dialog and the asynchronous command fails, the dialog hangs. OK stays disabled and the wait cursor stays on, and the user gets no message, so the only way out is to close the dialog. Any failure should instead show an error and put the dialog back to a usable state, so the selection can be retried. Separately, the calibration lookup for the data file should only match substance-type calibration rows, not rows of other calibration types.

Today the async callback wraps EndExecuteCommand and the follow-on chain in a bare catch that does nothing, and the comment says so outright: the chain stops, OK stays disabled, the wait cursor stays on. I want to catch the Exception, clear m_calibrationRowIds so a retry does not reuse row ids from a half-finished attempt, and then restore the dialog. The callback runs on a worker thread, so I can't touch UseWaitCursor, m_buttonOk or MessageBox from there. I'll marshal the work with BeginInvoke rather than Invoke so the worker isn't blocked waiting on the UI thread. Inside that delegate I turn off the wait cursor, re-enable OK, and show ex.Message with the dialog as owner and its Text as the caption. The finally block and the success path that sets DialogResult to OK stay as they are. I'll also update the comment to describe the new behaviour. One edge case still needs a look: BeginInvoke throws if the form's handle is already gone. That would not be caught by the outer try/finally, but I should check what that finally does.

Separately, the row filter built in the editor matches on batch, sample, compound, STD path and LevelEnable, but not on calibration type. Non-substance rows with the same keys could therefore be picked up. I'll add an equality clause on Calibration.CalibrationType against CalibrationType.Substance.ToString(), quoted the same way as the path clause. A test should force EndExecuteCommand to throw and assert that OK is enabled, the wait cursor is off, and m_calibrationRowIds is empty. It should also check that the filter excludes non-substance rows.